When a property view cell whose value is null gets edited and the edit completes, the code throws instead of committing the new text. Editing a null value should behave like any other changed value: the typed text gets written through to the node.

On edit completion the handler takes the first selected node and compares selectedNode.GetValue(1).ToString() with stText. It only writes when the text differs, so finishing an edit without changes raises no property change. When column 1 holds null, though, the ToString call throws before the comparison runs. The comment above the check even notes that it throws, so the user can never set a value on a property that starts out empty.

I plan to use the null-conditional operator so a null value gives a null string. Null never equals a real string, so the node counts as changed and the write goes ahead through the existing PropertyViewNode path. That keeps the no-change suppression for everything else, and I'll update the comment to match. One edge case needs a look: if stText can itself be null, it compares equal to a null value and the write is skipped, which seems acceptable. A test should pin down three things. Completing an edit on a null-valued node must not throw, and it must write the new text. An unchanged non-null value must still raise nothing.